When the Network Tool or the Transport Tool is used with a train or metro prefab, the game calls the tool from its main thread (the GUI method) while the simulation thread steps it. The counting that decides when to swap the rail connection classes and when to restore them is not safe under that overlap. A simulation step can therefore run with the classes already restored, or half-swapped, and the tool then offers fewer connectable nets than it should. Tool calls that run at the same time must always see a consistent swap.

Today NetToolClassSwapPatch and TransportToolClassSwapPatch each keep a static depth counter. The Prefix increments it and swaps the connection classes only when it reaches 1. The Finalizer decrements it, and when it drops to zero or below it clamps it to 0 and calls ThroughHelper.RestoreAllRailConnectionClasses. That handles nesting on a single thread. But depth++ and depth-- are plain read-modify-write operations, and the swap or restore that follows each one is a separate step. If the main thread's OnToolGUI and the simulation thread's SimulationStep both enter and leave the patched methods, the increments can be lost. The count can also reach zero on one thread while the other is still inside its call, so the classes get restored in the middle of a step. A swap can also run at the same moment as a restore on the other thread.

The fix has to make the counter change and the swap or restore that depends on it happen as one step. Interlocked.Increment and Interlocked.Decrement would keep the count correct, but the swap would still run outside that atomic step. One thread could then restore while another has just incremented and thinks the swap is already in place. So I want a lock around the counter update together with its conditional swap or restore, with one private static readonly lock object per patch class. The two patches already keep separate counters, so a separate lock for each matches that. Whether the two tools can overlap each other on the shared classes probably deserves a separate look, but I am not changing that here.

Edge cases: the clamp to zero in the Finalizer stays inside the lock, so an extra Finalizer call still cannot push the count negative. The lock should not wrap the subService checks or the assignment to __state, which are per-call. Holding the lock while calling ThroughHelper is acceptable because those calls only reassign class references and should not call back into the tool. I still need to confirm they take no other lock that could deadlock. The lock is not re-entrant across threads, and on the same thread it only guards the counter update and the swap or restore, so nested calls behave as before.

No other file needs a behavioural change, but the tests should cover this. I will add a helper that runs OnToolGUI a large number of times on a separate thread. While that thread is alive, it keeps calling SimulationStep and records the smallest m_connectableNets count it sees.

For the NetTool case the smallest count should still be 2. For the Transport Tool it should still be 3, the same as a single-threaded step. The NetTool test should also confirm that MetroGroundTrack's m_connectionClass is back to its m_class afterwards, so the final restore still happens once both threads have left.